The attendance/sign-in Start and Stop methods pick the SDK path by comparing GlobalInfo.GetSdkType() against bare 0 and 1. That makes it hard to see which hardware path is which and easy to get wrong. The SDK checks should read by name, matching the other activity classes, with no change in behaviour.

Right now Start runs the SignIn setup when GetSdkType() returns 0, with BaseConnection set, BackgroundSignIn false and then SignIn.Start(). When it returns 1 it sets up the real-time vote through FrmPvsServer. Stop mirrors this: SignIn.Stop() for 0, VoteStop() for 1. The literals hide which SDK each branch is for. GlobalInfo already exposes an ESdkType enum, and the same clean-up is going through the election, number, rush-answer, choice and base-connection code. So I'll compare against (int)GlobalInfo.ESdkType.eSdkClassIC and (int)GlobalInfo.ESdkType.eSignHand and leave the branch bodies alone.

I'm keeping the int cast rather than changing GetSdkType's return type. That signature is probably used in many places, and widening it belongs in its own change. Values other than these two still fall through both branches and do nothing, as before. The point to check is that eSdkClassIC is 0 and eSignHand is 1. A test should pin down that each SDK value still reaches the same Start and Stop branch.